When loading terms from a Word custom dictionary into the drafts, a line the drafts store refuses (for example a blank line in the .dic file) should not be dropped silently. The user should be told which term was refused and why, using the store's own reason. Today this path has no test coverage, so a regression in the reporting would go unnoticed.

The existing test just above this one loads "harbour" from a custom dictionary and checks that it lands in the drafts through GetDEDrafts. Nothing covers the refusal side. I want a dictionary with a "#LID 2057" header, a valid term and a trailing blank line, registered with Word as English (UK). In the "Load from Custom Dictionary..." form I pick the language and the dictionary, select the empty entry in LstDictionaryEntries, add it, and save. The message box should read the quoted empty term followed by the store's reason: "\"\" Please enter a valid draft entry (1 to 320 characters)". Asserting the exact text pins both the naming of the term and the use of the store's message rather than some generic wording.

The awkward part is timing. The Click helper answers the first message box with "OK". If I press BtnSave directly inside the callback, the box opens before the helper is ready to answer it, so I defer the press with BeginInvoke to the next tick. I still need to check whether the production code already reports refusals this way, and fix it if it does not.